The layout-file wrapper getters wrap every native field read in an explicit cast to the type the property already returns. This clutters the code and hides any conversion that actually matters. The casts should go, and every property must return exactly the same values as before.

Right now the Height, Width and LineWidth getters check pNativeInstance and throw NullReferenceException when it is null. Otherwise they return the native field wrapped in a (double) cast. Sibling wrappers do the same for other double fields and use (int) for fields like DPI, Mode and Key. One also casts &pNativeInstance->BitmapData to CBitmapEx*. I want to drop these casts so each getter returns the field directly. The null check stays as it is.

This only works if each field already has the property's type or converts to it implicitly. A float would widen to double with its value intact. If any field needs a narrowing conversion, the compiler will refuse, so a clean build is the real check. The comment saying numeric fields are "cast straight to int" will probably need updating. A test should read each property from a known native object and confirm the values match what they were before.